On the contractor edit screen, the enabled state of the Save menu item can be wrong. The SaveButtonEnabled binding may set a value before the options menu exists. That value is lost, and the menu then comes up disabled even when saving should be allowed. The Save item should always show the last value the binding set.

Right now SaveButtonIsEnabled only passes values through to saveMenu. If saveMenu is still null, the setter's null-conditional call does nothing, so the value is dropped. Meanwhile the getter reports true. When the menu is later created, OnCreateOptionsMenu always calls SetEnabled(false). If binding runs before the menu is inflated, the item stays disabled until the bound value happens to change again, even if the model already says saving is allowed. It also means the getter and the real state disagree during that window.

I'll keep the last value in a saveButtonEnabled field. The setter writes the field and then passes the value on to saveMenu if it exists. The getter prefers saveMenu.IsEnabled and falls back to the field. OnCreateOptionsMenu then applies the field instead of a hard-coded false. Since the field defaults to false, the item still starts disabled when nothing has been set yet.

I prefer this to forcing a rebind from OnCreateOptionsMenu, because the binder may not offer a simple way to do that. Menu recreation, such as after invalidation, also picks up the stored value.

A test should set the property before the menu is created and check that the item comes up with that value. It should also check that the item starts disabled when nothing was set.